The unmanaged-wrapper classes such as IParamArray, Ray, Edge and Quat contain casts that do nothing, such as a cast to void* before NativeMethods.Delete and an extra cast through object before the interface cast. They clutter every class and may trigger analyzer warnings. I want them gone, with behavior unchanged.

Today the dispose path calls NativeMethods.Delete with this.unmanaged_ cast explicitly to void*. In C# every pointer type converts implicitly to void*, so that cast adds nothing. The static unwrap helper casts Implementation to object and then to IUnmanagedContainerIParamArray. An explicit cast to an interface is already allowed from object or from any non-sealed class, so the detour through object is also redundant. The same pattern repeats in Ray, Edge, IKey, Quat, Box2D, Path, FPEnum and the other wrappers, so each one gets the same edit to stay consistent.

Dropping the void* cast only keeps the same meaning if Delete has a single pointer-accepting signature. I still need to check that Delete has no overloads or generic form that would now resolve differently for a typed pointer. I also need to confirm that the type of Implementation still allows the direct interface cast. The owning_ and null guards stay exactly as they are. A test should show that disposing an owning wrapper still frees the native object once, and that a non-owning one is left alone. It should also show that unwrapping still returns the same pointer, and null for null input.